The finance administration client views no longer build against the current UI control libraries. In the weekly view, clearing the item sources of the general ledger group and reporting group boxes does not compile. The views need to build again and behave exactly as before.

When the selection changes, this handler clears the item sources of GeneralLedgerGroupCustomAutoCompleteBox and ReportingGroupCustomAutoCompleteBox. It does this by calling ClearValue with AutoCompleteBox.ItemsSourceProperty. After that, it fills them again only if the selection is an ArpAccountData. That dependency property reference no longer resolves. The most likely cause is that these custom boxes now get their ItemsSource from ItemsControl rather than from an AutoCompleteBox-specific property. That still needs a check against the control's base class.

I will point ClearValue at ItemsControl.ItemsSourceProperty and keep the rest the same. Both boxes are still cleared first, and they stay empty when accountData is null. Setting ItemsSource to null is another option, but ClearValue keeps the current intent of dropping any local value. This is part of wider compile fixes. Other views need a new DropDownClosed handler signature, routed SelectionChangedEventArgs, a Currency alias and a SharedResources-qualified Strings namespace. A test should check that clearing the selection leaves both group boxes with no items.